The test scenes are missing two controls the real game has. The options (pause) screen has no close button, so a scripted test cannot leave it by clicking. The house info popup has no move button, so moving house cannot be reached through the UI. Both should be present and clickable like the game's, with each wired to its screen's handler. The video screens should also be built with the rest of the interface.

The interface builder creates each popup with Screen<T>, but for UIOptionsScreen and UIInfoHouse it throws away what Screen returns and never adds children. Test scripts work by clicking named objects, so "buttonClose" on the options screen and "move_button" on the house info screen cannot be found. UIInfoHouse also has a move_button field that nothing fills. It probably relies on that field to show or hide the button, so it needs the created button and not just an object of that name. I plan to keep each screen's component and call the existing Button helper. On the options screen it gets the name buttonClose, OnButtonClose as the handler and "_button_back" as the extra argument. On the house screen it gets the name move_button, OnMoveButton as the handler, and the result goes into house.move_button.

VideoScreens is called today from the common builder right after Interface, using common.GetComponent<UIController>(). I want it at the end of Interface, with Interface's own ui, so every screen is built in one place. I still need to check that this ui is the same UIController the old call fetched.

The house tests also need a fix. With Continue, the newest save may belong to another test in another house. They should clear saves and always start a new game, so they are not left depending on which save is newest.

Tests should pin down three things. Clicking buttonClose on the options screen closes it. Clicking move_button on the house info popup reaches OnMoveButton. The video screens still exist once the common scene is built.